If the user clicks Work offline while a connection probe is still in flight and the site then answers with JSON, the app switches back online. Clicking Work offline should keep the app offline, whatever a probe that was already running later reports.

CheckConnection returns early if forced is set. That guard only covers probes that have not started yet. A probe that passed the guard before the Work offline click is still awaiting the session request. When its reply comes back, it computes available only from the status code and the JSON media type. It then calls SetOffline(!available), which undoes the user's choice, and with report set it also sends a sync. The fix is to re-check forced after the await and treat a forced state as not available. Cancelling the request on click would take more plumbing, and the reply still needs to be reported to the caller. When forced is set, available is false, so SetOffline(true) keeps the app offline and report gets the offline result. I'll extend the comment to say this.

The test needs a site whose session endpoint blocks until released. It starts a probe through the unreachable command and waits until the request arrives. Then it clicks Work offline, waits to go offline, and releases the reply. It should pin down that the result reports offline true and that the button still reads Reconnect. A shared listener helper keeps the tests short.